The C# interface declarations in the excel.vbide bindings write their return and parameter types as namespace-relative names, such as excel.vbide.VBE. Inside namespace excel.vbide, that kind of name can resolve to the wrong thing, or fail to resolve, if a nested or sibling identifier named "excel" comes into scope. These cross-type references should always point to the intended root types, so the bindings compile reliably however the surrounding namespaces grow.

Today this code-pane interface declares getCollection, getVBE, getWindow, getCodeModule and getCodePaneView with types like excel.vbide._CodePanes. That name is looked up relative to the enclosing namespace excel.vbide. C# searches outward for "excel", so anything named excel within excel.vbide or excel would shadow the root namespace and break these signatures. The attributes in the same declarations already use the global:: prefix, as in global::IKVM.Attributes.ThrowsAttribute. Giving every excel.* type reference the same prefix makes the file consistent and removes the ambiguity. Adding a using alias instead would still leave lookup depending on scope, so I am not doing that.

The same edit is needed across the sibling interfaces: the component, Window, add-in, property, reference, VBE and linked-windows declarations. That includes base-interface lists, such as VBE extending Application, and cross-namespace types like excel.office._CommandBars. I am leaving the com.jniwrapper types that are currently unprefixed untouched. The check is that the whole assembly still compiles and that member signatures, and the Java-visible metadata IKVM sees, are unchanged. Only name resolution should change, not identity.